The new business modules (partners, currencies, bank accounts) keep running into gaps in the shared database layer. Passing a record object, a wrapped enum value or an optional date as a query parameter does not work. Empty keys, "no record" keys and decimals under a German locale also need hand-written conversions each time. Both reading and writing should handle these cases in one place.

The parameter conversion at the end of the database class maps one case to DBNull.Value and turns real Enum values into ints. Everything else, including record objects, EnumWrapper instances and the optional date class, is handed to the provider unchanged, and the provider cannot bind them. I will add cases that unwrap an EnumWrapper or an IDatensatz to its ID, and a date object to its Date. The new checks go after the early DBNull return, so that case keeps its current result. Doing this centrally is better than having every caller write .ID at each call site.

I am also adding three static helpers. One reads a key from gettext-style text, where null or empty gives 0. Non-numeric text still throws from Convert.ToInt32. One writes a key of 0 or less as null, which probably reaches the DBNull branch when it is used as a parameter. One formats a decimal with InvariantCulture, so SQL text gets a point and not a German comma. Tests should pin down these cases:
- DecimalToDBDecimal(1.5m) under de-DE gives "1.5".
- NullsafeInt(0) and NullsafeInt(-1) give null.
- DBToInt("") gives 0.
- A record, an EnumWrapper and a date object each bind as their underlying value.